The tests that drive the 订单报表 (OrderReportFormMain) copy their own setup. Each one shows the form, finds the dgvData grid, waits until it has some rows, and then picks the order's row. The wait only counts rows, so a test can try to select an order that has not loaded yet. The tests should wait for the specific order to be listed before selecting it, and they should share one setup routine so they cannot drift apart.

Right now each OrderReportFormMain test calls report.Show() and finds dgvData. Some then wait for grid.Rows.Count > 1 and others wait for Count > 0. After that they use Single on Ord_Number to set CurrentCell to the 订单号 cell. A row count says nothing about whether the wanted order is there. If the grid fills gradually, Single can throw because the row is missing. There is already a helper, OpenStageRow, that shows a form, finds dgvData, selects the order's row and returns it. The order report lists orders the same way the stage screens do, so I want these tests to use that helper instead of inlining the steps.

For that to work, OpenStageRow needs to wait until a row with the given Ord_Number exists before it calls Single. That makes every caller wait on the row it needs, not on an arbitrary count. The helper sets the current cell to the first visible cell instead of 订单号. That should be fine, because only the current row matters when btnReservation or btnCustomerData is clicked. Its summary should also mention 订单报表 so it no longer reads as stage-only. In the loop over two order numbers, each pass calls OpenStageRow. Show and DoEvents on a form that is already visible should be harmless, but that is worth confirming. The tests still check that the right order and customers appear in the dialogs that open.